In Single mode, when an accordion closes an item because another item opens, the closed item never reports false through its IsExpandedChanged callback. A parent that binds IsExpanded is left believing the item is still open. Later setting that binding back to true then does nothing, because the value never appears to change. Every item the accordion closes should report false, so two-way bindings stay in sync.

Today ToggleItem in Single mode clears _expandedIds and adds the clicked id. Only the clicked item raises its own IsExpandedChanged, as the existing test's change log shows: clicking b while a is open and then clicking b again records only ("b", true) and then ("b", false). Item a leaves the set silently, so a bound value for a stays true. NeoAccordionItem probably passes IsExpanded changes on only when the value differs from _lastIsExpanded. Re-setting the bound true is therefore a no-op, and a cannot be reopened from outside. The accordion keeps only ids, not items, so it cannot reach a's callback. I'll have RegisterItem take the item itself and store it in a dictionary keyed by id. ToggleItem then snapshots the ids that were expanded before clearing the set and invokes IsExpandedChanged(false) on each one. The item calls RegisterItem with `this`. Clicking the already-open item is a separate branch and needs none of this.

The existing test's expected log becomes ("a", false), ("b", true), ("b", false). A new test binds a dictionary of open states and clicks b, then asserts a went false. It then sets a back to true, re-renders, and asserts only a's content is expanded and b's binding reads false.